The execution code is cluttered with explicit casts on values that already have the target type. Examples are pending-message lookups and the workflow item-ID lookup. These casts add noise and hint at a type mismatch that does not exist. They should be dropped, with behaviour kept exactly as it is.

In this file, the message loop reads m_PendingMessages[0] under a lock and casts it to PendingMessage. The entry-point setup reads m_WorkFlow.ItemIDToItem[ID] and casts it to WorkFlowItemConstruct. Both casts look like leftovers from non-generic collections. The code around them, which assigns and passes these values without further conversion, suggests the collections are now typed generically. If so, each cast is an identity conversion and does nothing at runtime. I'll confirm the declared types of m_PendingMessages and ItemIDToItem before removing anything. If either is still an ArrayList or Hashtable, dropping the cast would not compile.

The same cleanup applies across the sibling execution files: breakpoint lists, trigger constructs passed to Add, ParentID and Name access through the workflow, GetRecord, the agent-properties callback and queued workflow messages. I'll leave casts that do real narrowing, such as AgentGroupConstruct from an AutomationConstruct. There is no behaviour change to test. A clean build plus the existing run paths for queued messages and entry-point startup are enough.